Many Ebx types repeat the same hash seed and prime as bare literals in GetHashCode, written in different forms (-2128831035, (int)2166136261, unchecked casts). This is easy to get wrong and hard to read. Each type should name these values in one place, and every hash value must stay exactly the same.

Here GetHashCode starts from -2128831035. For each of VerticalVelocityCurve, MomentumCurve, LateralAirControlCurve, FrontAirControlCurve, BackAirControlCurve and Duration in turn, it multiplies by 16777619 and xors in that field's hash. Other types write the same seed as (int)2166136261, which needs an unchecked context, or fold the first multiply into one long expression. The values match, since 2166136261 wraps to -2128831035 as an int, but each type has to be checked by eye. I'll put a shared int Init and int Prime on FNV1Hash and point every type at them. That is multiply-then-xor order, so FNV-1 is the accurate name even where a comment says FNV-1a.

I'm not moving to HashCode.Combine or a helper that takes fields. That would change the hash values, and code may depend on them staying stable. Init has to be typed int so that plain assignment compiles without a cast. The field order has to stay as it is, because order affects the result. A test should check that Init equals -2128831035 and Prime equals 16777619, and that a sample object's hash matches the value computed with the literals.